Console's Update and OnDestroy check booleans through a throwaway local `flag` set to true and compare against it, e.g. `doPulse == flag`. It works, but it reads oddly and hides the intent. Simplify these checks to read clearly while keeping pulse, flicker and teardown behaviour exactly as it is.

In Update, a local `flag` is always true. The code then tests `doPulse == flag` to enter the pulse branch and `doFlicker != flag` to return early. OnDestroy does the same thing with `Game.IsLeavingMission == flag || Game.IsQuitting == flag`. Since `flag` never changes, each comparison is just the boolean itself or its negation. So I can use `doPulse`, `!doFlicker` and the two Game properties directly and drop the locals. The result matches for both true and false inputs, so nothing observable shifts.

The rest stays as is: pulse still forces `doFlicker` off before the flicker check, and the odd `(object)GetType() != null` guard is outside this cleanup. Other files probably use the same `flag` pattern and can get the same treatment. A test should pin down that with pulse on, flicker is switched off. It should also check that flicker alone still runs, and that OnDestroy returns early when leaving the mission or quitting.